Leaving a network match from the in-game menu, whether by Leave or Main Menu, only loads another scene. The other peer is never told, the match is not lost, and the lobby does not learn that the players have parted. Leaving should forfeit the match: the opponent wins and this side goes at once. After a network match, Leave should return to the multiplayer screen. Restart should be offered only for campaign missions, because skirmish and network matches are set up from their own menus.

Right now both the LeaveButton and MainMenuButton handlers close the popup and call Session.LoadScene. Leave picks "UpgradeScreen" for a campaign and "MainMenu" for everything else. Nothing reaches the network side, so in a network game the peer is left waiting and the match never resolves. In BeforeStartAnimation the RestartButton shows whenever a match is running and the type is not GameType.Network. That means it also appears in skirmish and in GameType.AfterNetwork, and neither of those can be restarted sensibly.

I'll add a small static helper that both handlers call before loading a scene. When NetworkLogic.IsNetworkGame() is true and The.networkLogic exists, it sets The.gameLogic.GameEnded and calls The.networkLogic.OnQuit(). OnQuit should take care of the forfeit, the lobby and the parting; I still need to check that it really does all of that. I set GameEnded first so the local match's own end sequence doesn't start while the scene is unloading. That is also why I don't route this through the normal match-end path. The null check on networkLogic protects against a menu opened after the network object is gone.

For Leave, the scene choice gains an AfterNetwork case that goes to "Multiplayer". I'm changing the Restart condition from "not Network" to "equals Campaign". Because of that, tests that load a level directly must set Session.GameType to Campaign, or Restart disappears for them. A test should check four things: Restart is shown only in campaign; leaving a network match calls OnQuit and sets GameEnded before the scene loads; a non-network match never touches networkLogic; and Leave goes to Multiplayer after a network game.